The CPV category turnover reports mix up data between units. When a second unit uses the same CPV codes and the same supplier, or has documents with the same numbers, its deliveries can leak into the first unit's totals and rows can be counted twice. The three-character grouped report can even fail outright, because it looks up the group name across every unit's categories. Each unit's category turnover, both summed and detailed, should reflect only that unit's own products, invoices and deliveries, and show the unit's own group names.

All three category queries have the same shape: KategorieCPV joins Produkty on NrCPV, the Faktury and Dostawy pair joins on IdDostawcy and Faktura, and Produkty links to Dostawy through IdProduktu. The only unit filter is KategorieCPV.Podmiot=@2 in the WHERE. So a category row of unit 0 joins to any product anywhere with the same code. An invoice joins to any delivery that has the same supplier id and document number, whatever unit either one belongs to. Supplier symbols like HURT and document numbers like F/1 are entered by hand per unit, so they will collide in practice.

The effect on the numbers is direct. Suppose unit 1 holds F/1 from HURT too. Then each of unit 0's deliveries on F/1 pairs with both units' invoices, so the row is doubled and Sum(Wartosc) grows. The date filter may also be checked against the other unit's DataWystawienia. In ObrotyWgKategorii3Znakowych the correlated subquery for Nazwa has no unit condition at all. If unit 1 also defines 15500000, the subquery for prefix 1550 returns two rows and the whole query errors. The existing comment already warns that the subquery must return at most one row.

The fix is to make Podmiot part of each join key. KategorieCPV pairs with Produkty on NrCPV and Podmiot, and Faktury pairs with Dostawy on IdDostawcy, Faktura and Podmiot. The subquery gets k_CPV.Podmiot=KategorieCPV.Podmiot. The code offers another route: append more "X.Podmiot=@2" conditions to the WHERE for each table. I prefer the joins. The primary key on Faktury is already Podmiot, idDostawcy and Faktura, so the join should match that key. A join condition also keeps rows paired correctly without relying on every table having its own filter. For the subquery, correlating to the outer row's Podmiot rather than @2 ties the name to the category actually being grouped. The outer WHERE already pins that category to @2, so it comes to the same unit.

The Produkty-to-Dostawy link stays on IdProduktu alone. That is probably fine if IdProduktu is generated across all units, but it still needs a look. If it is numbered per unit, it wants Podmiot too. The subquery comment should change to say two of the unit's categories sharing the first four characters make it fail. A missing 0-ending group category still leaves Nazwa null. Within a single unit, duplicate four-character prefixes remain a possible failure that this work does not address.

The same missing-unit pattern appears around the reports: the supplier-to-invoice join in the PZ turnover and the AND/OR precedence in the Faktury date-range loaders. Those are being handled alongside. Any other join between these tables in the project should probably be checked for the same gap.

A test should build a second unit that uses the same supplier symbol HURT, the same CPV code 15500000 and name, and its own milk product. It should add a delivery on document F/1 dated one day before the report day, plus a matching F/1 invoice in unit 1. Then it runs the by-category report for unit 0 and checks that the page still shows "Produkty mleczarskie". It also runs the three-character grouping from 1 March and asserts that group 155 has Wartosc 35 and Nazwa "Produkty mleczarskie". That pins down that there is no doubling, no leaked value from the second unit, and no subquery failure.